The history item code that writes a record as comma text and reads it back repeats the same literals many times: the date-time format and the GUID-like marker that stands for a missing value. They appear once in the writer and again in the reader, and a drift between the two copies would silently break existing history files. The same kind of scattered literals exists elsewhere in the application. Each of these values should be defined once and shared by the writer and the reader, with the on-disk format unchanged so saved history keeps loading.

Right now the history item's ToString builds a string list from every field and returns its CommaText. HistoryTimeStamp, CreationDate and LastModified are formatted with a hard-coded "yyyy-MM-dd HH:mm:ss" pattern under the invariant culture. A null Name, CreationDate, LastModified, ParentId, DriveSize or DriveFreeSize is written as a braced GUID string. The parsing method reverses this. It runs DateTime.ParseExact with its own copy of the pattern and compares args[2], args[9], args[10], args[12], args[13] and args[14] against its own copy of the marker to decide whether to store null. CaseSensitive is read only when the list has more than 15 entries. The same pattern appears three times on each side, and the marker appears six times on each side.

The problem is upkeep rather than present behaviour. The writer and the reader agree only because eighteen literals happen to match. If someone edits one occurrence, such as a typo in the marker or a tweak to the date pattern, the round trip breaks. A null date might then be written as text that ParseExact rejects, or a real value might be confused with null. Other parts of the program are moving their literals onto the shared Constants class (file names, text export keys, update-file indexes, settings folders). This file should follow that approach and refer to Constants.DateTimeParseFormat and Constants.NullValue.

I considered a private const inside this class. A shared constant is better, because the text export in another class already formats dates with the same pattern. One definition keeps every date output consistent. The marker is specific to this serialization, but putting it in Constants with the format keeps the file format defined in one place. I will not change the format itself, its escaping, or the field order. This is a pure refactor.

The important point is that both constants must hold exactly the characters the old literals held. Existing history files on disk contain that exact marker and that exact date layout. Any change, even in the case of a GUID letter or in the separators of the format, would make old records fail to parse or would turn their nulls into parse errors. Before relying on Constants I need to check that DateTimeParseFormat and NullValue have those values, and that nothing else already defines DateTimeParseFormat differently. The optional CaseSensitive field and the Count check stay as they are.

While I am here I am renaming the local variable i to source in the method that copies from another stats object. The cast to HistoryItem still throws InvalidCastException for a plain FolderStats, and the copied fields are the same. Only the name changes, which makes it clear that this object is where the values come from. Any other place in this file that still has the literals should be switched too.

A test should build a HistoryItem with every nullable field null and a Name of null, then serialize and parse it and check that all of them come back null. A second case should use populated dates, IDs and drive sizes and check that they come back equal to the seconds. A fixed serialized string in the old layout should also parse to the expected values. That pins down compatibility with files already on disk, independent of what the constants are called.